The classes in the AspeServer.Jadro namespace reach the database layer through the server module inconsistently. Some calls are written as this.modulAspeServer.modulAspeSpravce.AspeTabulky and others as modulAspeServer.modulAspeSpravce.AspeTabulky. Another class uses a differently named member, modulSpravce, for the same manager. Readers cannot tell whether these are different objects, and searching for every database access misses some of them. I want one uniform way of writing these accesses across the Jadro classes. Nothing about which procedures run, their parameters or their results should change.

In this class, every path to the database goes through this.modulAspeServer.modulAspeSpravce.AspeTabulky. That includes the lookup of index_pozice in d_str_dz for the AGREGACE node type and the "TOP 1 kod" query built from _tabulka and _where. It also includes the call to usp_DZSmazKV, the usp_DZVratData wrapper, and the four calls to dbo.usp_DZVratDZProPrepocet with @typ set to rozpady, agregace, d_str_dz and rozpady_agregace. Because it compiles with the this. qualifier, modulAspeServer is an instance member. Dropping the qualifier reaches the same object wherever no local or parameter of that name hides it.

The issue is readability and consistency, not behaviour. In the same namespace, calls such as modulAspeServer.modulAspeSpravce.TimeOutNastav already go without this., sometimes right next to qualified calls to the same object. Another class goes through a member called modulSpravce, which I am renaming to modulAspeSpravce. Mixed spellings suggest different owners where there is only one, and they make a plain text search for every modulAspeServer.modulAspeSpravce access unreliable.

I could go the other way and add this. everywhere, since several call sites already use it. But the shorter form is what the unqualified calls already use, and it matches the bare modulAspeSpravce.AspeTabulky form in the renamed class. I could also add a local alias or a small helper property for AspeTabulky. That would be a new member doing no real work, and it would hide the chain these classes share. So the change stays purely mechanical: remove the qualifier and keep every argument, procedure name and parameter array exactly as it is.

The one real edge case is shadowing. If any method in these classes declares a local or parameter named modulAspeServer, removing this. would silently bind the call to that local. The methods I touch here use names like ds, ds1 to ds3, dsKodDZ, par and pars, but I still need to check each method across the affected files before relying on that. In the renamed class, I need to confirm that modulAspeSpravce resolves to the same manager modulSpravce used to. I also need to confirm that no leftover references to the old name remain in files I am not editing directly. The transaction calls there, ZacniTransakci, PotvrdTransakci and ZrusTransakci, must all move together. Otherwise one branch could begin a transaction on one name and roll back on another.

Everything else stays the same. The pars array is still reused across the four prepocet calls, with only pars[1].Value changing between them. The null and Tables.Count guards still run before the cena column is added. The TOP 1 lookup still returns the first cell cast to int when a row exists. The try/catch around usp_DZSmazKV keeps its shape. I should not reformat or reorder anything beyond the qualifier, so the change stays easy to review.

For tests, the build is the first check, because a missed rename or an accidental shadow would show up as a compile error or a wrong binding. Beyond that, a test should pin down that the recalculation path still calls dbo.usp_DZVratDZProPrepocet four times with the @typ values in the order rozpady, agregace, d_str_dz, rozpady_agregace. It should also pin down that the AGREGACE lookup still queries d_str_dz by kod, and that the "TOP 1 kod" helper returns the first row's code. In the renamed class, a test that forces a failure after ZacniTransakci should confirm that the rollback still reaches the same manager.